A consent manager form is being added next to the main form. It will need the same fully quoted CSV export and the same grid-reading and tab-aware click test helpers. Today both live only inside MainForm and its tests, so they would be copied. They should be shared, and the log export output must stay exactly the same.

Right now ExportLogs builds its own quote lambda, which doubles embedded quotes and wraps each field in quotes. It puts the header line first, then one joined line per log entry, and writes the result with File.WriteAllLines. I'll move that logic into a small shared routine that takes a path, a header string and rows as string arrays. The caller keeps the job of formatting the timestamp as "yyyy-MM-dd HH:mm:ss". The file written should not change by a byte, and a test should lock that in: the header comes first, every field is quoted, and an embedded quote comes out doubled. While I'm in this file I'll tidy the day-list helpers. DayFromListIndex becomes Private, and ListIndexFromDay goes away. I still need to check that nothing outside the form, tests included, calls either one.

In MainFormTests, Column and Click move out so the consent form tests can use them too. Click climbs the parent chain until it reaches a TabPage, then selects that page on form.MainTabControl. The consent form has no such field. The shared version probably has to select the page through the TabPage's own parent TabControl instead. The existing MainForm tests should pass unchanged after the move.